The calculator input handler in InputProc tracks whether a decimal point has been typed in a private field spelled oneDiot. The misspelling makes the code harder to read and search. Rename it to a clear name with no change in behaviour.

In InputProc, the private bool oneDiot records that the user has pressed the point key (cevent 12). Once it is set, digit keys (cevent 0 to 9) add at a falling decimal place instead of shifting the value left. The clear key (cevent 10) resets it along with inputRes, decStep, showinputRes and minus. The name is a typo for "one dot" and reads badly next to the comment that explains the before-and-after-point logic. I'm renaming it to oneDot at its declaration and at every place that reads or writes it: the set on the point key, the check in the digit branch, and the reset on clear.

Because the field is private, nothing outside this class can use it. It isn't marked for serialization, so probably no scene data depends on the name, though that is worth confirming. No test needs new behaviour pinned down. A quick manual check is enough: type a decimal number, then clear, then type again, and the results should match what they were before.